IpTool looks up the public IP and city from two fixed internet addresses, one for the "txt" data type and one for the other. These addresses can't be changed without rebuilding. The lookup addresses should be configurable per installation, with a sensible fallback when nothing is configured.

Right now the lookup method picks a fixed URL in each branch of the datatype == "txt" test. It downloads that page with myWebClient.DownloadData and decodes it as UTF-8. If a site moves or a deployment has to use its own service, the only option is a code change. I'll put each address behind a small helper that reads a key from the [IpTool] section through BrirodorWorkEnvironment.ReadValueFromIni, which is the same settings path the add-in already uses. The txt path reads Ip138Url and the other path reads IpLookupUrl.

When a key is missing, the helper uses a localhost address. It does not fall back to the old public hosts, so an unconfigured install never reaches an outside service. I'm assuming ReadValueFromIni returns an empty string for a missing key, and I still need to check that, because a null would get past the == "" test. Parsing and the false/"0" fallback stay as they are. Tests should check both the configured and empty cases for each key.